Every device-specific part of GetData saves its inventory row through its own differently named routine. This file uses SaveDeviceReport, and other parts use SaveDeviceData, SaveDeviceRecord, WriteParticulares or a routine named dm. All of them take the same fifteen arguments in the same order. This makes it hard to see that they all produce the same kind of record, and any fix to how rows are stored has to be repeated. Every device type should save its report through one shared routine. The stored fields and the comma handling should stay exactly as they are today.

In this file the report row is saved in three places, and each one calls SaveDeviceReport. The first call sits in a Try whose Catch writes a four-entry error block. The second comes straight after GetDeviceAlerts, the Eventos lookup and WriteXMLData, with only SnmpException caught around it. The third is paired with WriteXMLData in a Try that adds entries to _errorLog on failure. All three pass the same fifteen arguments: _deviceName, _deviceSerial, timestamp, moduleText, methodName, deviceCode, secondPart, firmwareText, an empty string, the two hex values with commas turned into '#', as400, descriptionText with commas turned into '#', then extraText1 and extraText2.

The sibling partials of GetData do the same job under other names, with the same parameter shape. I want all of them to call a single SaveInventoryReport. I could leave SaveDeviceReport in place as a thin wrapper, but that keeps the scattered names alive. Since every call site already matches the shared signature position for position, renaming the calls is the smallest move. I only change the method name. The argument expressions, including each Replace(","c, "#"c) and the String.Empty in the ninth slot, stay as they are. I also keep the order relative to WriteXMLData, so a throw from WriteXMLData still skips the save.

Some things need a look before I am done. SaveInventoryReport has to store rows the same way SaveDeviceReport did: same column order, same destination, same failure behaviour. Otherwise this quietly changes output for this device type. The comments here still mention SaveDeviceReport; for example, one says a failed write skips SaveDeviceReport. Those comments should be updated to the new name. Once no caller is left, SaveDeviceReport and the other per-device save routines can probably be removed, but I want to confirm nothing else in the project still references them. The other partials must be converted in the same change so that none of them is left calling a routine that no longer exists.

A test should drive each of the three paths in this file and check that the saved row has the same fields as before. In particular, a description or hex value that contains a comma should come out with '#' in its place. The ninth field should still be empty. For the third path, a test should make WriteXMLData fail and confirm that no row is saved and that the error entries are still added to _errorLog.